The activities in this project have picked up small bits of clutter that make them harder to read. Some strings are fetched with GetString and never used. Some Intent variables are named after the wrong screen: the one that opens MainActivity is called contactsIntent, and the one that opens SettingsActivity is called helpIntent. There are also needless this. and base. qualifiers and extra wrappers. I want this tidied up across the activities so each name says what it holds, with no change to what the app does.

In the drawer-based activity, OnItemClick and the long-press handler each read Resource.String.contact_mobilenumber into a local, contactnumber in one and contactinvite in the other. Neither is ever read afterwards. Both handlers build an Intent for AddContactActivity and put the contact id on it, and the long-press handler first vibrates for 300 ms. The navigation switch has a similar problem with names. Case 0 opens MainActivity through a variable called contactsIntent, and case 2 opens SettingsActivity through helpIntent. That looks like copy-paste left over from other cases. The drawer callbacks also call this.SupportInvalidateOptionsMenu(), and the this. adds nothing.

I am limiting the fix to deleting the dead locals and renaming the variables to match their targets, mainIntent and settingsIntent. I will keep the switch structure as it is. The GetString call in an activity is a plain resource lookup whose result is thrown away, so removing it should not change behaviour. Still, I want to confirm that contact_mobilenumber is used somewhere else before anyone thinks of deleting the resource itself. For the same reason I am not touching the string resources.

The same pass covers other activities. In the help pages, base.GetString becomes GetString inside the ToolbarTitle getters. In the base activity, a stray GetString(Resource.String.raygun_apikey) whose result is discarded goes away. In the rental list, createroomIntent becomes addRentalItemIntent, and BindUi passes its async lambda straight to RunOnUiThread instead of wrapping it in new Action. In the avatar code, photoBytes becomes bitmap, because it holds a Bitmap. No test should need to change. A manual check should confirm that drawer entries 0 and 2 still open the main and settings screens, and that tap and long press still open AddContactActivity with the contact id.